The player cache code that applies attribute updates is hard to read. Direction handling copies values through single-use temporaries, one of them badly indented. The loop over the player's attribute list uses the opaque variable name upar and casts values to the types they probably already have. `UpdateAttribute` takes parameters named keyValue_1, keyValue_2 and keyValue_3, which says nothing about which one carries an int, a long or a string. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly as it is, including the documented rule that the first set field wins.

In `SetProperty`, the cases for Property.direction and Property.world_direction each convert the incoming object with System.Convert.ToInt32 into a local, then copy that local into mConquerCurrentDirection or mWorldCurrentDirection. The locals serve no purpose, and the conquer one sits at a stray extra indent, which makes it look like it belongs to a different block. I'll assign the converted value straight to the field in both cases. The result is the same value, the same field, and the same break.

In the response handling, the foreach over resp.Player.AttributeList names each element upar. It then checks __isset.attribute_value, attribute_str and attribute_value_long in that order and casts each value to int, string or long before boxing it into keyValue. I'll rename the loop variable to attribute. I'll also drop the casts, because they look redundant when the generated properties already have those types. That is the one point I need to check before I commit. If Attribute_value were a byte or short, or Attribute_value_long anything other than long, removing the cast would change the boxed runtime type stored in the cache. `UpdateAttribute` branches on value.GetType(), so such a change would silently alter behaviour. So I'll confirm the property types on UpdatePlayerAttributeResponse first. If any of them differs, I'll keep that cast. The first-set-wins order and the null fallback stay untouched, and so does the comment describing them.

For `UpdateAttribute`, the parameters only mean something in terms of which branch uses them. The first is used for byte, short, bool and int, the second for long, and the third for string. Renaming them to intValue, longValue and strValue makes that mapping self-documenting. The body keeps its type dispatch, the bool rule where 1 means true, and the early skip when the property has never been set. Parameter names are part of the public surface only for callers that use named arguments. I still need to search for any caller that passes keyValue_1 and the others by name, since those calls would stop compiling. Positional callers are unaffected.

No new behaviour needs testing, but a few regression checks are worth pinning down. Feeding a response whose attribute has only attribute_value_long set should store a boxed long. A response with only attribute_str set should store a string. One with both an int and a string set should keep the int. One with no field set should store null. For `UpdateAttribute`, an existing bool property given 1 should become true and given 0 should become false. Setting direction and world_direction should update their respective fields with the converted value.